Several string comparisons in the OData provider call `StringHelper.e` through a `global::` qualifier, while neighbouring calls such as `StringHelper.Gs` and `StringHelper.GA` use the name unqualified. This inconsistency either stops the file from building or sends these comparisons to a different helper than the rest of the file uses. Affected spots include the connection-property skip check, LIKE and equality filtering, and index-column matching. All of these comparisons should use the same `StringHelper` as the surrounding code, so the provider builds and behaves consistently.

In the connection-property loop, the filter that tests `opStr` for LIKE or "=", the loop matching `indexName` against a column's alias or name, and the alias fallback after `GetIndexedValue`, the code calls `global::StringHelper.e`. The `global::` prefix forces the lookup to start at the global namespace. Inside `namespace ODataProvider`, the nearby calls `StringHelper.Gs`, `StringHelper.GA` and `PatternMatcher.G` resolve by ordinary scoping. That probably finds a `StringHelper` that is nested in or imported into this namespace. So these comparisons either fail to compile, if no global-namespace `StringHelper` with an `e` member exists, or they bind to a different class than the rest of the file. Either outcome is a problem.

The fix is to drop the `global::` qualifier so `e` binds to the same `StringHelper` as its neighbours. I could instead qualify every `StringHelper` reference fully, or add an alias. But the unqualified form is already the file's convention, and it keeps the change small. Before I do this, I still need to confirm that the in-scope `StringHelper` exposes an `e(string, string)` member with the intended comparison semantics, probably a case-insensitive equality. I also need to search the rest of the file for other `global::StringHelper` uses that should change the same way.

A test should cover each affected behaviour. The connection-property loop should skip the three listed names regardless of case. A LIKE filter and an "=" filter should match rows as expected. An index lookup should resolve a column by either its alias or its column name. When the column lookup returns null and the alias differs from the column name, the code should fall back to the alias.